The registration tests check that a newly registered cooperative user can log in by calling the full sign-in service with an application id, username, password and fake IP/client strings. That ties these tests to the whole sign-in pipeline and its dependencies, even though all they need to confirm is that the stored password matches what registration returned or what the import set. I want these assertions to check only that the saved password is correct for the user. Then a sign-in problem unrelated to registration cannot make these tests fail.

Right now two places in RegistrationTests resolve IUserSignInService from the test host and assert that SignInAsync returns a non-null result. One checks the admin user created by a single registration. The other checks the second imported portal user, "portal2", with "P@ssw0rd!". Both go through everything sign-in does, which probably includes session or token creation and audit data, judging by the "127.0.0.1" and "tests" arguments. The registration tests do not care about any of that. They only need to know that the password persisted on the IdmUser is the one the caller was given.

So I'll add a small private static helper, SignsIn(IdmUser, string). It builds a PasswordHasher<IdmUser> from Microsoft.AspNetCore.Identity and calls VerifyHashedPassword against user.PasswordHash. It treats anything other than PasswordVerificationResult.Failed as success. SuccessRehashNeeded still means the password matched, so it must count as a pass. This assumes the registration code hashes with the default ASP.NET Core Identity hasher, which is probably the case, but I need to confirm it before relying on it. If it uses something else, the helper would give false failures.

For the first test I already load the user from idm.Users by ApplicationId, so I pass that entity along with res.Password. For the import test I use users[1]. The existing assertion that compares users' ids with the partners' Ref values suggests the list is ordered so that index 1 is portal2, but I should double-check that ordering. The using for GALREVAN.Identity.Authentication can go. I need GALREVAN.Identity.DB.Entities for IdmUser and Microsoft.AspNetCore.Identity for the hasher. The other assertions on roles, partners and mails stay as they are.